The VisBuildSvr interop layer cannot be used to handle build or application events from .NET. The existing event provider code refers to the builder and application event contracts, but the contracts, their handler delegates and the event-facing interfaces are missing, as are the step and macro parameter types. So a host cannot write `events.StepStarting += ...` or react to PromptMacroValue. The wanted outcome is that both event sets can be subscribed to with ordinary C# `+=` and `-=`. Answers set by handlers, such as cancel, handled, macro value and password, must also flow back to the server.

The namespace already holds the enums the server uses, such as AppCreateContextEnum, and an ApplicationEvents_EventProvider that declares it implements VisBuildSvr.ApplicationEvents_Event and IDisposable. It probably has add_/remove_ methods, a connection point and a list of sink helpers. A BuilderEvents_EventProvider with the same parts probably exists too, because the cleanup I'm writing walks m_aEventSinkHelpers as BuilderEvents_SinkHelper. What is missing are the outgoing interfaces themselves, BuilderEvents and ApplicationEvents. Also missing are the delegate types, the _Event interfaces the providers are meant to serve, and IStep and IMacro, which appear in the event signatures. Without them the providers have nothing to implement, and callers have nothing to subscribe through.

I follow the standard COM interop shape rather than having hosts implement BuilderEvents directly and call Advise themselves. That second route is possible because the source interfaces are public, but it pushes connection-point bookkeeping onto every caller. With ComEventInterfaceAttribute on BuilderEvents_Event and ApplicationEvents_Event naming the source interface and the provider type, a cast or the runtime's own lookup yields an object whose events are ordinary .NET events. The provider's explicit event implementations then forward to its add_/remove_ methods. I also give each provider the Finalize method that Dispose calls. It unadvises every remaining sink, releases the connection point, and swallows exceptions under the lock. It is deliberately a private method and not a destructor, so it runs only through Dispose.

The by-ref parameters need care. StepStarting carries `ref bool cancel`, PromptMacroValue carries `ref bool handled, ref string value`, and PromptPassword carries `ref string password`. The delegates must keep these as ref so that what a handler writes reaches the caller's variable on the server side. The delegate signatures have to match the interface methods exactly, including parameter order. Otherwise the sink helpers cannot forward calls. BuildCompletionStatusEnum, LogLevelEnum and ModificationTypeEnum currently have no members, so handlers and tests work with cast integer values. IStep and IMacro carry no members for now because they are only needed as parameter types here.

Alongside this, the providers need the partial-class halves described above, and the shared type file needs the enums and the logger interfaces, Application, Builder, ILogger, TextLogger and XMLLogger, so that everything compiles together. The rest of the provider plumbing, such as the sink helpers and Init, still needs a look to make sure the names it expects match what I declare.

A test should connect to each event interface the way the runtime does: read the ComEventInterfaceAttribute and create the named provider with a fake server. It should subscribe to all six events in each set, raise each one, and check several things. Handlers must receive the same step or macro instance, and the enum values must arrive intact. Written-back values must be seen by the raiser: cancel becomes true, handled and value are set for a known macro, an unknown macro leaves its value untouched, and the password is filled in. The test should also check that each subscription adds one advise cookie on the right connection point and none on the other.